In Camp's wolfpack turn logic, the counter returned by WolfpackTurn_Wolves is named as if it counts wolves killed, while it actually counts players killed. The doc comment has to apologise for the name. Rename the counter so the code says what it means, with no behaviour change.

WolfpackTurn_Wolves loops over wolvesCount wolves, and each one attacks living players who are not hiding. When a player dies, the code appends "-> killed by wolves" to PL.m_ActivityReport and increments a local called wolvesKilled, which the method then returns. The summary comment already says the return value counts players, not wolves. So the name contradicts its meaning, and the comment exists to paper over that. I'll rename the local to playersKilled at its declaration, its increment and its return. I'll also simplify the summary to say it returns the number of players killed.

This is purely local, so the method signature and callers such as WolfpackAttack stay as they are. I could rename the method itself, but that touches callers for little gain. The loop, attack and hiding checks keep the same logic, so no new test is needed. Any existing test should still see the same player-death count returned.